Removing a system from this collection class by its id does not work properly. When a numeric id is passed to Remove, the entry that comes out of the internal collection and of the connections collection is the one at that position, not the one with that id. The version entry recorded in Add is also never cleared, so calling Add again with the same id after Remove still fails. Removal should act on the system id, so that a system can be removed and then added back cleanly. The new TapeRequest permission should also start out false when a default type is built, like the other permissions.

Today Remove checks membership with Conversions.ToString(vntIndexKey), which is a key lookup. It then calls the late-bound "Remove" on mCol and on mobjMyConnections with the original value, taken through RuntimeHelpers.GetObjectValue. When the caller passes an integer system id, the late-bound Remove probably treats it as an index. So the key test passes for id "5", and then the fifth item is removed. That is the wrong system, or it throws if there are fewer items. The fix is to pass the same string to the late-bound Remove that was used in Contains, so the check and the removal always agree on one key.

The second problem is mcolDBVersion. Add puts a version entry into it keyed by the id, and nothing ever takes it out. A later Add with the same id then hits a duplicate key there. I will remove that entry in Remove too, keyed by the same string, behind a null check and a Contains check, matching how the other two collections are handled. I could make Add tolerate a key that already exists instead, but then stale version data would stay behind, so cleaning up in Remove is better.

Separately, TapeRequest is a new permission flag on the type, and the default setup block sets every flag to false. It needs the same default so a new type grants nothing by surprise. Tests should cover three cases: with ids added out of order, Remove(5) removes the system whose id is 5; Remove with an unknown id changes nothing; and Add, then Remove, then Add with the same id succeeds.